When an existing bank slip is opened, its window title can show the wrong reference number, or none at all. The title should always show the number of the slip that was loaded. The form should also not pre-fill the source module when it loads.

The title in the fiş-loading routine is built from txtbanfisrefno.Text. It probably runs before that text box holds the reference of the slip being loaded. The title then carries an empty or stale number in the second set of parentheses, and a user with several slips open cannot tell them apart. The routine already has the reference as banfisrefno, so I build the title from that value instead of the control. I am not moving the title code to after the control is filled, because that ties the title to the order of filling. I keep the same format and trim the value as before.

The form load also sets txtbanfiskaynak.EditValue to Moduller.BANKA straight after binding its data source. I am dropping that. My guess is that the source is decided when a slip is created or loaded. A default set at load time could override that value, or could make a blank slip look edited, which would interfere with the unsaved-change prompts on Yeni and Kapat. I still need to check where the source gets set for a new slip, so it is not left empty when saving. A test should open a saved slip and check that the title ends with its reference. A second test should confirm that a fresh form prompts only after a real edit.